The VIP bonus row frame no longer builds. It asks the bonus item whether the reward has been claimed and for the row's title text, but uses method names the item class does not have. The frame should compile again and read the claimed state and title text from the bonus item's real accessors, so the VIP rewards screen works.

Right now the frame calls `m_vibBonusItem.HasReceived()` to decide whether to hide the receive button and relabel it with `VIP_BUTTON_GOT_GIFT`. It also calls `m_vibBonusItem.GetDescriptionID()` to fill `TitleText` on the rows that drop the button. `VIPBonusItem` has neither method. It has `HasRecievedBonus()`, which returns `m_isRecievedBonus`, and `GetContent()`, which returns `m_contentString`. So these calls cannot resolve. I'll point both call sites at the existing accessors, keeping the unusual spelling exactly, and update the comment above the check to name the real method. I'll keep the condition's sense as it is and only change the names.

I could add `HasReceived` and `GetDescriptionID` wrappers on the item instead. The item does gain small wrappers for the frame's other needs: a frame index over `GetIndex()` and a required VIP level over `GetVIPLv()`, which the frame probably uses elsewhere. But here the accessors already carry the right meaning, and a second name for the same state adds noise. I still need to check that `m_contentString` holds a localization key, since `SetLocalizedUILabel` treats the value that way. A check should confirm the frame compiles, that the title row's label comes from `GetContent()`, and that the button branch follows `HasRecievedBonus()`.